The 6.5.4 DL RS Power report marks every row as Passed: RS Power, and, under Additional Measurements, Output Power, OSTP, Frequency Error and EVM. None of these values is compared against a limit, so the PASS is unearned. A reader of the report can mistake an unchecked reading for a verified result, and a bad EVM or frequency error would still show as passed. These rows should be marked as information so the status reflects what was actually checked. The values and the other columns stay as they are.

In this test's reporting block, the RS Power row and the four Additional Measurements rows all pass tcStatus.Passed unconditionally. The comment above them even says so: every row is marked Passed without a limit comparison. The values are dRSTP, dPower, dOSTP, dFrequencyError and dEVM, each formatted to two decimals. Each row uses the same CF, nBandwidth and ETM text. Nothing in the code shown here checks any of them against a threshold.

There are two ways out. One is to invent limits and compute a pass/fail, as the Occupied Bandwidth test now does by comparing dOccupiedBW with the channel or aggregated bandwidth. The other is to report the rows as information. For OBW the natural limit is right there in the configuration. For RS power, output power, OSTP, frequency error and EVM, the limits depend on the BS class, the test model and modulation, and I don't have that context here. Guessing them would be worse than saying honestly that no limit is applied. So I switch all five rows to tcStatus.tsInfo and rewrite the comment to say no limit is compared here. The table headers, the titles and the FSx error-check info line stay untouched.

I need tsInfo to exist on the tcStatus type this file uses. The test expectation mentions "tsInfo" as rendered text, which suggests the enum name is printed verbatim, much like "tcstatus_Passed" and "Failed" appear in the OBW test. I should still confirm the member is there and that the report renderer handles it without mapping it to PASS or FAIL. I also want to check that other tests don't still expect "PASS" on these rows. In particular, the shared Frequency Error/EVM test asserts "EVM | ... | PASS", and that belongs to the 6.5.1/6.5.2 test, not this one, so it should be unaffected. I should check it isn't produced by this file.

For the test, the 6.5.4 case should pin the full RS Power row rather than just its prefix. With the demo answers that gives "RS Power | dBm | 1842.5 | 5 | E-TM1.1 | -999.00 | tsInfo". That locks in the new status and also the rounding and the ETM text. Checking one Additional Measurements row, such as EVM under 6.5.4, would additionally guard against someone restoring Passed there.